The clipboard-paste commands and the context-menu builder in ContentExplorer use vague or inconsistent local names such as `value`, `param`, `tv`, `command` and `addingitems`, and one method has a redundant `return`. This makes the code harder to read and review. Clean it up without changing any behaviour.

The paste command's can-execute check reads `Clipboard.GetFileDropList()` into a variable called `value`. It then checks that variable's `Count` and validates each path with `m_treeItemService.ValidateFilePath`. The name says nothing about what the variable holds, so I'll call it `fileDropList`. In the execute path, the branch for a single entry in `TypedOwner.ContentDirectories` calls `CopyFiles` and then has a bare `return`. The `else` branch already covers the other case, so that `return` does nothing and can go. The dialog view model built for `SelectTargetPathSingleDialogViewModel` is named `param`. `dialogViewModel` says what it is and reads better at the `ViewCreator.ShowDialog` call.

The sibling command with the same clipboard validation should get the same `fileDropList` rename so the two stay consistent. In the context-menu builder, `addingitems` becomes `addingItems`, `tv` becomes `commandGroup`, and the inner `command` becomes `typeGroup`, because it is a grouping, not a command. The unused `Constants` alias there can probably be dropped once I've checked that nothing still refers to it. None of this should change behaviour. The existing paste and context-menu tests should pass unchanged, and a successful build confirms nothing still points at the old names.